The frame classes still name the frame-info type by its doubled, namespace-qualified form, so they no longer line up with how that type is now reached. The frames should compile against the plain type name and keep working exactly as before.

In this frame class, `ApplyFrameInfo` and `Init` override base methods and take a `FrameInfo.FrameInfo` parameter. `ApplyFrameInfo` also copies the argument into a local of that type before its null check. The type is probably now reached by its bare name. The doubled qualifier seems to come from an earlier namespace layout. An override has to match the base signature exactly, so I can't fix one frame alone. The abstract `CreateHostForm` in `FormFrame`, every override of it, and every `ApplyFrameInfo`/`Init` override in the sibling frames all move together. Keeping an alias would hide the mismatch instead of fixing it.

Behaviour should not change. The base call, the local `info`, and the `if (info != null)` guard all stay as they are. Only the type name changes.

Nearby frames now call `ResourceProvider.ResourceProvider.LoadImage`, so the same reorganization probably touched that class too. I still need to check the remaining usages across the project.

A test should show that the project builds. It should also show that a frame given a `FrameInfo`, or null, still runs `Init` and `ApplyFrameInfo` as before.